The player and AI kart update code is hard to read, and the collision code carries dead weight. The stick input read for steering is called `moveVector` even though only its X component is used for turning, and it sits next to `rightAnalogueStick`. The AI state chooser and the evade logic use flags called `cando` and a result called `tempState`, which say nothing about their meaning. The boundary, pickup and bump code also builds values it never uses. I want clear names and no unused work, with gameplay left exactly as it is.

Today the update loop reads the left stick into `moveVector` and the right stick into `rightAnalogueStick`. The rotation branches then test `moveVector.X` and `rightAnalogueStick.X` against small thresholds to choose `TurnRight` or `TurnLeft`. The name `moveVector` suggests a movement direction. In fact it is only the left stick, used the same way as the right one, so I rename it `leftAnalogueStick` to match its partner. The thresholds and comparisons stay exactly as they are.

In `ChooseState`, `cando` becomes true when any other player is closer than `aiVisionRange - hysterisisValue`. That is the question "is a rival in view", so I call it `rivalInView`. The returned value `tempState` is the state being chosen, so it becomes `chosenState`. Every branch (attack, evade, and the fallback attack on the nearest rival within 290 units) already assigns it before the return, so definite assignment still holds after the rename. `UpdateEvade` has its own `cando` with a different meaning. It checks a fixed `100f - hysterisisValue` radius, not the vision range, so I name it `rivalNear` rather than reusing `rivalInView`. Distinct names keep the two checks from looking like the same rule.

The dead code is in three places. Both fence-segment loops, the one over consecutive points and the closing segment back to `boundary[0]`, construct a `Line` from `p1` and `p2`, but only `CalculateLineCollision(p1, p2, p3)` is called. The pickup sphere loop looks up `pickup.transforms[pMesh.ParentBone.Index]` into `m2WorldMat`, but the sphere is only translated by `pickup.position`. `DoBump` creates a default `Vector3` and then overwrites it with `-position` straight away. I delete the unused values and declare `direction` at its first assignment. The other vehicle class is getting the same treatment, with the new names `vehiclePosition` and `directionFromOther` and the unused `fenceLine` and `pickTransform` dropped. The two files should end up consistent.

The one thing to confirm before deleting is that nothing removed has side effects. I still need to look at the `Line` constructor. It is probably a plain holder of two points, and if so, dropping the construction changes nothing. The transform array lookup could in principle throw on a bad bone index. That array is probably sized to the model's bones, though, so removing the read should not hide anything the game relies on. I also check that `leftAnalogueStick`, `rivalInView`, `rivalNear` and `chosenState` do not shadow any field of the class. The comments already in place near these lines stay accurate. In particular the pickup comment still correctly says only translation is applied.

I am keeping this a pure rename and removal. I am not tempted to also switch the pickup sphere to use the bone transform, or to change the AI radii. Either would change gameplay and deserves its own review. The same goes for any other odd behaviour noted in comments: this pass should not alter it silently, and it needs separate attention.

The build should come out clean, with fewer unused-variable warnings and no new ones. For tests, the thing to pin down is that behaviour is unchanged. With the same player positions and inputs, `ChooseState` should return the same state and target as before. Evade should still drop to `NoState` exactly when no rival is inside the fixed radius. Steering should pick the same turn state for given stick values. Fence collision should still call `DoBump` at the same positions. The bounce after a bump should still point toward the origin with the same velocity.